The count of a day's duties that leaves out availabilities and unavailabilities comes out too low whenever those lists were not part of the items just gathered. The calendar day never lists availabilities, and the personal list can have them switched off, yet the count still subtracts the full availability and unavailability list sizes. A day with two booked duties can then show fewer than two. The count should leave out only what was actually counted, so it matches the duties shown for the day whichever view built the items.

Today GetPersonalRosterItemsCountWithoutAvailabilitiesAndUnAvailabilities returns Count minus the sizes of Availabilities and UnAvailabilities, and its own summary admits it does this whether or not those lists were counted. That holds up after GetItems with availabilities included. It goes wrong after GetFilteredItemsForCalendarDay, which never lists availabilities, and after GetItems with a filter that switches them off. In both cases Count never held the availabilities, but the method still subtracts them, so the result drops below the real number of duties.

I could make the subtraction conditional and take away each list only when it went into Count. That still ties the method to exactly how each Get method builds Count. It seems cleaner to add up the other kinds directly: assigned duties, cancelled assignments, denied duty requests, non-effective items, cloud staff assigned duties and external calendar events, each gated on its Has flag, which is the same test both Get methods apply. The result then no longer depends on whether availabilities were let in. The summary should say that it keeps the old GetItems example of 7 with 2 availabilities and 1 unavailability giving 4, and that after GetFilteredItemsForCalendarDay it equals Count. One thing I still need to check is that every Has flag is false whenever its list is null, because the new sum reads .Count with no null guard.

The test should build one day with two assigned duties, one availability and one unavailability. It should call GetFilteredItemsForCalendarDay, then GetItems with only ShowBookedDutiesAndUnAvailabilities, then GetItems with availabilities on as well, and expect 3 items from that last call. After each call the count should be 2. Calling them in this order, on the same object, also shows that no earlier call leaves anything behind that changes the result.